The currency display controller talks straight to the low-level LCD service. It reads the wallet balance from it and unwraps the balance object returned by the service's sync callback. It should go through the app-level LCD controller like the other app code, so the view sees plain integer balances and no longer depends on LCD module models.

Today Refresh injects ILCDService and first reads its cached WalletBalance to show something straight away. It then calls SyncWalletBalance with a callback that receives an IASCBalance and copies its Balance field into this.Balance. That is why the file imports the LCDModule Models and Services namespaces. I want the view to depend only on LCDController in the Domain.App.LCDControllers namespace, which already wraps _lcdService for things like GetBankItems. I'll give LCDController a WalletBalance getter that passes the service value through, plus a SyncWalletBalance(Action<int>) that unwraps balance.Balance before calling the caller.

In the view I then inject LCDController, and the callback takes an int. With that the two LCDModule usings can go. The behaviour should stay the same: the cached value is shown first, then replaced when the sync returns. A test should check that Refresh shows the cached value right away and then sets Balance to the synced integer once the callback fires. Any other ILCDService users in the app layer probably deserve the same look.